During device detection, a sound processor that is still connected while its details are being read never shows up in the list. This holds even after it disconnects and becomes free. Separately, when a listed unit leaves pairing mode, its row disappears but the pairing selection stays behind. That leaves Pair enabled for a unit that can no longer be paired. A unit that frees up later should be listed once. Removing a selected unit should clear the selection and disable pairing.

When a peripheral is sighted, its address goes into detectedAddresses, and that list is also what dedup checks in HandleUnpairedPeripheral. After the detect information has been read, only a unit in State.Disconnected is passed to AddDetectInformation. A still-connected unit is meant to come back through HandleUnpairedPeripheral when its ConnectedChanged event fires. But its address stays recorded, so dedup rejects it on that second pass and it is never listed. The existing comment even says so. The fix is to remove the address in the non-disconnected branch, the same way rejected or info-less peripherals already release theirs. I'll update the field's doc comment to include this case. I prefer this to a dedup bypass for the ConnectedChanged path because it keeps one rule: an address in the list means it is being handled. The timeout treats an empty list as "nothing found". So if the only unit seen is still connected, the list can briefly be empty. That seems acceptable, since the unit genuinely hasn't been listed.

The second problem is in the pairing-mode-elapsed handling. It removes matching rows from DetectedRows but never touches selectedRow, so CanPair stays true for a stale row. When the removed row is the selected one, I'll null selectedRow and raise CanPair. A test should use two fake units, one connected and one free. It should fire ConnectedChanged after switching the held unit to Disconnected and check that its row appears. Then it should select that row, fire PairingModeTimeElapsed, and assert one row remains and CanPair is false.